The armor-forging controller sends its requests with hard-coded message numbers. These include 832 for forging, 833 for completing a forge, 841 for cancelling, the values 834 through 840, and 848 through 850. Each reply is checked against RetCode.OK. The rest of the client is moving to the named message IDs and the renamed success code. This file should use the same names, so it doesn't drift from the protocol definitions or break when the old OK member goes away. Every forge, gem, material and speed-up call should keep hitting the same server operation and keep treating success the same way.

Every network call in this controller uses a bare number cast to short, for example HandleProcess((short)832, ...) for forging armor and (short)850 for speeding up a forge with a purchase. Each response handler parses a CommonResp and compares resp.code to RetCode.OK. Nothing in the file says which server operation 835 or 848 refers to. The one spot that already uses a name, UIManager.ReportNetSuccess(MsgId.ID_DISMANTLE_ARMOR), sits right beside a call that sends the bare 834. Whether the two agree depends on someone keeping them in step by hand.

The wider need comes from the coordinated move across the client. The login and config code, the technology controller and the soldier controller all switch to MsgId.ID_* constants and compare against RetCode.SUCCESS. The soldier controller also drops the older MsgID.*Cmd names. Once the success code is renamed, any leftover comparison to RetCode.OK probably fails to compile, or refers to something that no longer exists. So this file has to change in the same pass. The numeric literals would still compile, but leaving them means this controller stays the one place where IDs can silently disagree with the protocol.

The mapping I intend to use is as follows. 832 becomes ID_FORGE_ARMOR and 833 becomes ID_COMPLETE_FORGE_ARMOR. 834 is ID_DISMANTLE_ARMOR, 835 is ID_FUSE_MATERIAL and 836 is ID_DIVIDE_MATERIAL. 837 is ID_FUSE_GEM, 838 is ID_DIVIDE_GEM, 839 is ID_INLAY_GEM and 840 is ID_EXTRACT_GEM. 841 is ID_CANCEL_FORGE, 848 is ID_GET_FORGE_ARMOR, 849 is ID_SPEED_UP_FORGE and 850 is ID_SPEED_UP_FORGE_WITH_BUY. I pick each name from the request type and the handler's behavior, not from numeric order, since the numbers aren't contiguous by feature. Before relying on the mapping, I still need to confirm in the MsgId definition that each constant carries exactly the value it replaces. A wrong pairing would route a request to the wrong server handler with no compile error.

I'm keeping the (short) cast at every call site. That matches the soldier controller's style, though the technology controller passes MsgId values without a cast. I haven't checked whether HandleProcess has an overload taking MsgId directly, so the cast is the conservative choice that keeps the argument type unchanged. I'm not touching any handler bodies. The empty success branch in the cancel-forge handler stays empty, because its comment already says UI refresh relies on the data update pushed with the reply. The CloseCurrent calls, the view refreshes, the sounds and the success tip logic in the speed-up handler keep their current behavior.

One edge case matters here. RetCode.SUCCESS has to carry the same numeric value the server sends for success, as OK did. Otherwise every handler in this file would fall through to its failure path. That belongs to the enum definition rather than this file, but I'll verify it. I'll also search this file for any remaining RetCode.OK or bare message numbers outside the visible call sites, and check that the file already imports the namespace that holds MsgId. ReportNetSuccess already uses MsgId, which suggests it does.

For tests, the important thing to pin down is the wire-level identity. Each of the thirteen operations should send the same numeric message ID as before, which a table test over the MsgId constants can assert. A fake CommonResp with the success code should drive the success branch, and a non-success code should not. It is also worth having a build check that no reference to RetCode.OK survives anywhere in the client.